The social/anti-cheat test class leaks state between tests. Dispose only resets the login flag and stops the web app. The active network provider and PhotonNetwork's message targets stay set, and the temporary directory is left on disk, so later tests can behave differently depending on run order. The SOC-6 speeding test also moves Bob at a rate taken from the engine's Time.time, while HackOff measures against the wall clock, so the reported speed can drift. The tests should clean up after themselves and drive the car at a true 300 per real second.

Dispose clears phpLogin's _logged flag and stops the app. It leaves NetworkProvider.Current and PhotonNetwork.SendMonoMessageTargets pointing at this fixture's objects, so the next test class probably starts with a stale provider. I will null both. I will also delete the temporary dir recursively. The delete goes inside a try that catches IOException, because a file still held by the just-stopped app should not fail teardown. It runs after StopAsync so the server has let go of its files first. The using for Zalritor.Net.Colyseus currently sits apart below a blank line. I will move it into sorted order with the other usings.

In SOC-6 the loop steps frames only while Time.time - t0 is not ahead of the stopwatch. The position, though, is computed from Time.time - t0, which advances in whole frame steps and lags the real clock. HackOff times its samples by the wall clock, so the speed it sees is below 300 and uneven. Computing z as 300 times sw.Elapsed.TotalSeconds, cast to float, ties the distance to the same clock HackOff uses. I will reword the comment to match. The test should still pin down that exactly one report reaches the site within the 20-second limit.